The threat-list condition counts matches wrongly when a target has several sources. Each matching source adds to the match count, so match can exceed total, for example two matches against one check. That gives wrong results for comparisons between match and total. A target should count as matched once when any of its sources matches.

In the branch where this.source is walked with WithTargets, every source of a target whose threat passes ComparisonUtilities.Compare goes into targets and also increments match. Meanwhile total increments only once for the whole target. The existing comment even admits that match can exceed total. Any later check that compares match to total, such as "all targets match", becomes unreliable. I'll set a local flag inside the callback and increment match once after the loop if the flag is set. Each matching source still gets added to targets, because that collection should probably still hold every matching source. Only the count changes. I'll also rewrite the comment.

The other branch already increments total per item, so it stays as it is. A test should use one target with two matching sources and confirm that match equals total, which is 1. It should also check that zero matching sources leaves match at 0 while total is 1, and that two matching sources both still end up in targets.